The font lookup in the chart drawing code goes through an unclear-named method on AppContext2, __nfaa755ef422f60b294179d41(). The same font set is also reachable through a named FontList property. AppContext2 should keep one readable way to reach fonts and theme handlers, and every caller should use it. That makes the drawing code easier to read and the context API smaller.

In this file, the label-icon drawing, DrawHeader and DrawDividendsItem each get their font from AppContext2.GetInstance().__nfaa755ef422f60b294179d41(), calling GetLabelFont, GetValueFont and GetSmallFont on it. That method only returns the same fonts field as the FontList property. So switching these calls to FontList.GetLabelFont(), GetValueFont() and GetSmallFont() leaves the font each draw uses unchanged. The point is to collapse the duplicate aliases on AppContext2: the odd-named font accessor, the odd-named theme-handler overloads, the static ThemeManager alias and the short AddThemeChangedHandler overloads.

Deleting those members means every caller has to move first, or the build breaks. Other chart files make the same font swap. Theme handlers move to AddThemeChangedHandler(handler, baseType), with the baseType flag passed explicitly. ThemeManager uses become GetInstance(). The calls to the odd-named rounded-rectangle helper become DrawRoundedRectangle with the trailing arguments spelled out. I still need to search the whole solution for any leftover uses before removing the members. Since behaviour should not change, a compile plus a visual check that these labels, headers and dividend cells still draw in the same fonts is enough.